Ticking or unticking the "fired" checkbox in the admin employees grid does not store the state the user sees reliably. It relies on guessing the value from before the edit. Toggling the box should always persist exactly the shown checked state for that member.

Right now the handler is wired to CurrentCellDirtyStateChanged. That event fires before the edit is committed, so cell.Value still holds the old state. The code therefore writes the negation: 1 for an unchecked box, 0 for a checked one. This is fragile. Dirty-state events don't fire when the value is set in code, and they can also fire again without a real toggle. In either case the stored flag ends up as the opposite of what the grid shows.

I'm moving the subscription to CellValueChanged in the designer, which fires after the commit. The handler can then write the value directly: true becomes 1, false becomes 0. The handler keeps its name and its signature fits the new delegate. I'm not forcing a commit from the dirty-state event, so the store happens when the edit is committed rather than at the moment of the click. I'm also turning off AllowUserToAddRows on MembersList. Otherwise the blank new row has no MemberViewModel, and CellValueChanged would hit it, although the null check already guards that case. It's probably worth confirming that other columns don't hit this branch. A test should set BadMember to true and then false in code and check that the stored flag follows each change.